The pattern spawning code and the pattern generators carry leftover clutter. Each spawn loop copies the loop's float distance into a redundant cast local before using it, and some generators compute a bonus-size value they never read. This adds noise and compiler warnings. The code should read cleanly, and the spawn positions of bonuses, hazards and power-ups must stay exactly the same.

In the spawn code, the three loops over bonuses, hazards and power-ups all iterate `foreach (float distance in kvp.Value)`. Each one then does `float x = (float)distance;` and passes `x + CurrentWidth + GameGlobals.PatternSpawnDistance` to Init. The cast is float to float, so it does nothing. I'll drop the local and pass `distance` straight into each Init call. The comment about offsets being relative to the pattern start still holds as written: offset 4 with width 120 and spawn distance 15 gives 139. In two generators, `sizeX` and `bonusSize` are read from `GameGlobals.BonusSize.X` and never used afterwards, so those go as well.

I considered pulling the three near-identical loops into one generic helper. That would change structure and the Pool fetch typing, which goes beyond the cleanup, so I'm keeping the edit minimal. There's no edge case here, because the arithmetic and the types don't change. Nothing else needs to change, apart from possibly similar unused locals in the other generators, which are worth a look. A test should check that spawned entities land at offset plus CurrentWidth plus PatternSpawnDistance, as in the 139 example.